In Tracer_Garde_Corps_X, the local variables are still called num and num2. That makes the guardrail logic hard to follow next to the explanatory comments and the sibling drawing code. num is really the current level height and num2 is the number of levels. Please give them meaningful names so a reader can see at a glance that rails are placed at offsets above a level's height, and that the loop walks down the levels. Guardrail output must stay exactly the same.

Tracer_Garde_Corps_X starts a height at Z0 and gets the level count from NombreNiveauMoiseX(). It loops over the levels and lowers the height by 2 after each pass. On the exterior side (Y0) it places Bloc_Moise rails at height + 0.5 and height + 1, unless ConsoleE_cm marks a console at that level. On the interior side (Y1) it does the same only when isGC_Int is set and ConsoleI_cm does not block it. A third rail at height + 1.5 is added on access bays, and only while it stays under HauteurPlancher + 1. The exterior side also requires isGC1m50 for that rail. None of this behaviour is wrong. The problem is only that num and num2 say nothing, so every condition has to be decoded by hand.

I'll rename num to Z, since it is the vertical coordinate passed as the Z argument to mesPlans.AddEntity and it starts from Z0. I'll rename num2 to Nb_Niv, the number of levels. Both fit the file's existing naming mix of French words and underscores. I could also pull the 0.5/1/1.5 offsets or the 2-unit level spacing into named constants. That would widen the change beyond a pure rename, so I'll leave it. I'm also not going to touch the conditions themselves. That includes the redundant "ConsoleE_cm != null &&" checks and the fact that isGC1m50 is tested only on the exterior side. Changing those is a behavioural question, not a readability one.

The rename covers every use inside the method: the initialisation, the loop bound, all the AddEntity Z arguments, the two HauteurPlancher comparisons and the decrement. The names are local, so no other code can depend on them. I do need to check that no field or parameter called Z or Nb_Niv already exists in the class, since a local would shadow it. If a field Z did exist, this method's uses would silently bind to the local, but that is the intended meaning here anyway.

A test should capture the entities emitted for a few configurations. It should include consoles on some levels, access bays with and without isGC1m50, and the interior side both enabled and disabled, with rails landing near HauteurPlancher + 1. The output after the rename should be identical.